The camera test that replays frames from a directory checks depth, colour and the point cloud, but never checks the left infrared image. It should confirm that enabling left IR yields the grey of the colour frame, while the right IR image stays empty.

The test writes a depth frame and a colour frame whose value is 40 times the row index. It then points the camera at that directory and enables only PointCloudEnable. It checks depth values, the colour size and the back-projected cloud. Nothing exercises OutputImageIRLeft or OutputImageIRRight, so a regression in how the IR output is derived from a replayed colour frame would go unnoticed. I will extend this existing test rather than write a new one, because the fixture already has a colour frame with a known, row-dependent value. The block configuration becomes a statement lambda that sets both PointCloudEnable and IRLeftEnable.

For the check, a grey conversion of an equal-channel pixel should keep the same value. So at row 2, column 3, I expect 80. I read that byte through Data() plus 2 times Step() plus 3, using Step() so any row padding is respected. This assumes the IR image is single-channel 8-bit, which I still need to confirm. IRRightEnable is never set, so OutputImageIRRight should stay null. Asserting that pins down that one IR switch does not turn on the other. Marshal needs System.Runtime.InteropServices, which the file probably imports already, but I'll check.